Several gameplay scripts contain redundant code: explicit (Vector2) casts on values that already convert implicitly, repeated Mathf.Min calls, throwaway temporaries, and re-fetched components. This noise makes the movement and collision logic harder to read. Clean it up across the enemy, player and ship scripts without changing any behaviour.

In ChasePlayer, the ledge probe sets rayOrigin from (Vector2)transform.position, and IsGrounded sets boxCenter from (Vector2)hitbox.bounds.center. Both sources are Vector3. Assigning a Vector3 to a Vector2 local already drops z through Unity's implicit conversion, so the casts do nothing. After that, only x and y are read or changed: rayOrigin.x is offset by rayOriginX*dir, and boxCenter.y and x are reassigned. Dropping the casts therefore keeps the raycast origin and box center exactly the same.

I'm making the same kind of cleanup in the other scripts. PatrolLeftright, Flurff and PlayerDamage have matching casts. Flap has a nested Mathf.Min that reduces to min(y, 0). ShipMovement has temporary vectors it doesn't need. PlayerMovement and PlayerDamage fetch components locally. Before removing those lookups, I need to confirm the class fields they fall back on (sounds, movementScript) are assigned before use. Where Vector3 and Vector2 arguments mix, such as Vector2.Distance and Contains, I should check that the call still resolves to an overload that ignores z. A quick play-test should confirm that enemies still turn at ledges, still detect ground, and still take knockback as before.